In ModalDialogAction, the per-scene modal lookup keeps its results in a one-letter variable, `m`. The code reads poorly and is easy to misread. Give the variable a descriptive name so the scene-filtering logic is clear at a glance. Behaviour must stay exactly the same.

The action filters `savedPlayerData.modalsPerScene` down to the records whose `sceneName` matches the active scene and stores them in an array named `m`. It then splits the first record's `csvModalKeys` on commas and, if the key is not already present, appends it. A reader has to trace back to the query to learn what `m` holds. I want a name that says "the modal records for this scene", so `sceneModals` fits. This is a pure rename. The `Where` predicate, the `Length > 0` check, the empty-split handling and the comma-joined append all stay as they are.

The same cleanup probably applies to other terse locals in the project, such as `prlms` in the powerup code and `r` and `distance` in the effects controller, so those get renamed too. Nothing else should change. A test that runs the action twice with the same key should still record the key only once.